The missing-words button code is hard to read because of its local variable names. In the method that creates a word button, the length-derived width offset is held in a variable called `l1`. In `ClickHandler`, the selected button's tag is copied into `sel` even though `selection` already holds the same value. Rename these to something meaningful and drop the duplicate. The cleanup should leave button sizing, button placement and the red/enabled click result exactly as they are now, so later fixes in this area are easier to review.

Right now the button-creation method declares `l1`, sets it to `word.Length * 14`, and then uses it twice: once in the button width (`24 + l1`) and once to advance `currentPos` (`26 + l1`). The name says nothing about what it holds, and the existing comment about a 5-letter word giving 70 has to refer to it. I'll rename it `intLength` and update that comment so it still lines up with the code. The arithmetic stays as it is, so a button is still 24 plus the offset wide and the next one starts 26 plus the offset to the right.

In `ClickHandler`, the tag string is converted into the field `selection`, and then `sel = selection` makes a second copy under a worse name. Both `wordArray` lookups read `sel-1`. I'll delete `sel` and index with `selection-1` directly. No line in the method writes to `selection` between the conversion and those lookups, so the value is the same. The 1-based tag convention, the -1 "fills no gap" check, and the early break on a null `word` all stay exactly as they are. I'm not changing the loop that sits under an unbraced `if`. This pass is only about names.

The related files get the same kind of treatment: clearer names and dropping unused locals. I'll keep this file to names only. A test should place buttons for words of a few lengths and confirm that `Width` and the `Left` positions match the current formula. It should also click a button whose word has `missing == -1` and one whose `missing` value appears in `verseText` before the first null word, and confirm that the enable outcome matches today's behaviour for each.